The total income text pulses even when the income has gone down. For example, a drop to a smaller unit but a larger number still pulses. The pulse should only mark a real increase: a higher unit, or a higher value in the same unit.

Right now UpdateAllOutput pulses text_allOutput whenever outputU > allOutput_mu or outputM > allOutput_m. The value comparison runs on its own, so it ignores the unit. If the income falls from a large unit to a smaller one, the mantissa in the smaller unit can easily be a bigger number. That makes the check pass and the text pulses on a decrease. The fix is to compare the value only when the units are equal: pulse if outputU is higher, or if outputU equals allOutput_mu and outputM is higher. That gives a proper lexicographic ordering. The other option would be to turn both values into one absolute amount and compare those. That needs knowledge of the unit scale and is more work than this guard needs.

The first-call case stays as it is: while allOutput_mu is None, nothing pulses. I'll also update the doc comment to match. A test should cover these cases: a higher unit with a smaller mantissa pulses, a lower unit with a larger mantissa does not pulse, the same unit with a higher value pulses, and equal values do not pulse.